The tree control's code is hard to read. The two drag-and-drop handlers are named after a folder tree view that is no longer what they serve. Both the normal tree and the bookmarks tree use them. The doc comments misspell "drag" as "drap". The file-path lists are called "pathes". A few spots keep a temporary variable or extra parentheses for no reason, and the form's Load handler name does not match the control. I want these names and spellings fixed so the code reads honestly. The control's behaviour must stay exactly the same.

Today the constructor hooks DragOver and DragDrop on the TreeList of both fileTreeControl1.Tree and fileTreeControl1.TreeBookMarks to methods named folderTreeView1_DragOver and folderTreeView1_DragDrop. The comment beside the hookup already says both trees share the handlers, and each handler picks the tree from the Bookmarks flag. The name points at a single "folderTreeView1", which misleads anyone reading it. The handlers are really attached to TreeList instances, so I am renaming them _TreeList_DragOver and _TreeList_DragDrop. That prefix matches the underscore style the file already uses for _Timer_Tick and _barItem_FavoritesTogButton_ItemClick. I also fix "drap" to "drag" in their summaries.

I could split the handlers so each tree gets its own pair, which would make the Bookmarks check unnecessary. That would change behaviour and duplicate the message-dropping logic, and I only want a cleanup. A neutral name that fits both subscriptions is enough.

The Load handler _FolderTreeControl_Load is empty, and its name still echoes an older control name. I am renaming it _BaseExplorerTreeControl_Load. The designer file wires it with this.Load += new System.EventHandler(this._FolderTreeControl_Load), so I have to update that line in the same change, or the build breaks. I should also search the project for any other reference to the old handler names, including anything that might look them up by string. I doubt there is one, but it still needs a look.

The three selection loops build a List<string> called pathes. One feeds NewMailFromFiles, keeping only paths where File.Exists holds. The other two feed AddedToBookmarks and RemovedFromBookmarks, keeping only paths where Directory.Exists holds. I am renaming the variable to paths everywhere. The filtering, the try/catch that traces exceptions, and the single Invoke with a possibly empty array all stay as they are.

A few expressions get tidier without changing meaning. In popupMenu1_BeforePopup, the parentheses around nodeItem.ShellItem.Browser add nothing, because member access binds left to right anyway. The && chain still checks nodeItem != null first and short-circuits before touching ShellItem, so evaluation order is unchanged. In the factory method, I return the cast result of constructor.Invoke directly instead of storing it in newControl first. In the favourites toggle handler, I assign this.FolderTree.Bookmarks directly. The FolderTree getter is still read exactly once, as it was when it went into a local, so any side effect in the getter happens the same number of times.

Since this is meant to change nothing, the checks are mostly about equivalence. The project must compile with the updated designer wiring. Dragging onto either tree must still set the effect to Copy, and dropping must still route through the renamed handler. The popup's item 5 visibility must still be false for no selection and for the desktop item. A test around the three selection events should confirm that non-existing files or directories are filtered out. It should also confirm that each event fires once even when nothing survives the filter, which is exactly what the renamed variable must not disturb.